The invitation page's code uses local names that misdescribe what they hold. A StackLayout called contenedorVertical is actually laid out horizontally. lstTipos holds a single selected item, not a list. crls gives no hint that it is the row container being deleted. titTopTapeGestureRecognizer is the delete-contact tap handler. These names make the save path and the contact-row building hard to follow, and they invite mistakes when someone edits the layout. The page should read clearly, with each name saying what it holds, and its behaviour should stay exactly the same.

Right now, when the invitation is saved, the page reads lstViewTiposVisitas.SelectedItem into a variable called lstTipos. If it is not null, it casts it to ListViewItem and turns its Clave into the TipoInvitacion. That value is one selected entry, not a list, so the name sends the reader the wrong way. In the method that builds a contact row, the layout between contenedorPadre and row is named contenedorVertical, but its Orientation is StackOrientation.Horizontal. The tap recognizer on lblIcon is called titTopTapeGestureRecognizer, which says nothing about deleting. In OnDeleteContactoTapped, the tapped parameter is held in crls and then removed from lstViewContactos.Children.

Nothing here is broken in behaviour. The cost is in reading the code. Someone who changes the row layout based on "vertical" will be surprised. So I'm only renaming. lstTipos becomes tipoSeleccionado. contenedorVertical becomes contenedorHorizontal, to match its orientation. titTopTapeGestureRecognizer becomes deleteTapGestureRecognizer. crls becomes contenedor, because what arrives is the outer container passed as the CommandParameter. I'm not restructuring anything, such as binding the row's removal another way or reworking the Clave-to-enum cast. Mixing logic changes into a naming pass would make the pass harder to check. The comments that explain the cast and why contenedorPadre is passed stay as they are, because they are still accurate.

The renames are all local to their methods, so nothing outside this file refers to them. I still need to catch every use of each name. contenedorHorizontal is used both when row is added to it and when it is added to contenedorPadre. deleteTapGestureRecognizer has three uses: setting CommandParameter, subscribing Tapped and adding it to lblIcon. The null checks on the selected type and on the tap parameter stay where they are, so a save with no type selected still leaves miVO.Tipo untouched. The same sort of cleanup is happening in the sibling pages, and I'll keep the naming style consistent with those.

A test only needs to confirm that nothing changed. Saving with a type selected should still set Tipo from that item's Clave, and saving with none should leave it alone. Tapping the delete icon on a contact should still remove both the entry from Contactos and the whole row, divider included, from lstViewContactos. A build that compiles cleanly and a manual check of adding and deleting a contact should be enough.